Two tooltip drawing bugs need fixing. When a modal control is set, controls drawn after the modal in the tree still show their tooltips, even though they sit under the modal and should stay quiet. Separately, in the Text tooltip view, a control whose tooltip has no title should fall back to showing its number, but nothing is drawn. Both should render correctly.

In `DrawTooltips` I save and restore `drawState.Scissor` around the subtree. But when `this == canvas.ModalControl` I set `drawState.UnderModal = false` and never put it back. Once the modal's subtree is done, every sibling drawn after it inherits the cleared flag and draws its tooltip. The fix is to save `UnderModal` next to `saveScissor` at the top and restore it at the end, just like the scissor. That keeps the modal's own subtree unblocked while later controls go back to being under the modal. I'll also update the comment to say the flag is restored.

The fallback problem is in the per-control drawing. Each label is drawn only if its bit is set in `canvas.TooltipView`. The tooltip's refresh already decides which labels are visible, and in the Text view with an empty title it probably makes the number label visible as the fallback. The view check overrides that decision, so the number is dropped. Instead of adding special cases to the view mask, I'll draw both labels unconditionally and let their `Visible` state decide. That relies on `DrawControl` skipping invisible controls, which I should confirm. Tests should pin two things. First, an untitled tooltip in the Text view renders a "#" number. Second, a button added to the root after the modal shows no gold tooltip pixel while the modal is active.